Two local variables in the POI text image code have poor names. One is misspelled as "eularAngles" in the flip-in animation, and the other is the single letter "g" holding a color in ResetPoiTextImage. Rename them so the code reads clearly, with no change in behaviour.

Two methods have naming problems. The one that shows the POI text image copies the transform's eulerAngles into a local spelled eularAngles. It sets x to 90 so the image starts edge-on, writes the angles back, and then LeanTween rotates it to 0 over 0.2 seconds. ResetPoiTextImage copies PoiTextImage.color into a local named g, sets alpha to 1, writes it back and calls SetNativeSize. The misspelling trips up anyone searching for "euler", and "g" is vague enough to suggest a green channel when the variable holds the whole color.

I'll rename the locals to eulerAngles and color. Because both are method-local, nothing outside these bodies refers to them, so no other code needs to change. The copy, modify and assign-back pattern stays as it is, since Unity's transform angles and Graphic.color return struct copies. Nothing needs a new test. The existing behaviour, the 90-degree start angle and full alpha, stays exactly the same.